The button-mashing minigame controller has leftover naming that doesn't match what it handles. Its per-player loop calls spray cans "bottles", and the action handler's player-ID parameter is lowercased inconsistently. Tidy these names so the code reads accurately and matches the rest of the project, without changing behaviour.

In ButtonMashingGameController the setup loop creates a spray can per player from sprayCanTemplate, calls Init, subscribes HandleBubblePopped and adds it to sprayCanInstances. The local variable is still called bottleInstance, probably carried over from the bottle-shake controller, so it misleads anyone reading the spray-can game. HandleOnPlayerAction also takes a parameter named playerid where camelCase would be playerId. I'm renaming the local to canInstance and the parameter to playerId. Both are local in scope, so nothing outside their own methods depends on them and behaviour stays the same.

The same cleanup applies elsewhere. BottleShakeGameController's handler gets the same playerId fix, PlayerModel.Init's parameter becomes id, and SprayCan's misspelled defaltionRoutine field, along with its comment, becomes deflationRoutine. The field is private, so the rename stays inside SprayCan. No new tests are needed beyond checking that the project compiles and the existing minigames still respond to input.